The Delivery page stops compiling, or becomes ambiguous, because the bare `dbHelper` it uses to fetch the "Task" class info for the Change Task flyout no longer resolves to a single helper. The project now has more than one helper by that name in scope. Both places in Delivery that open the task editor should keep working exactly as before: same layout, same "ChangeTask" editor, same 450 height.

In Delivery, two handlers build a FlyoutAction, point at the Landscape EditTask layout under the startup path, and create a BaseObjects.oRecordEditor. They pass it dbHelper.ClassInfos("Task") and wrap it in a FlyoutDialog owned by the first open form. The unqualified `dbHelper` used to bind to one helper. Other code now shows a `Data.Controler.dbHelper` (class infos, NewUnitOfWork) and a `Data.PersistentObjects.dbHelper` (EnumTable) side by side. With both namespaces probably imported, the bare name is ambiguous.

I will qualify both call sites as Data.Controler.dbHelper.ClassInfos("Task"). That matches how Receipt addresses the same lookup. I don't want to drop or alias an import, because other identifiers in this file probably rely on those namespaces. Fully qualifying the name is the smallest change and makes it explicit which helper owns ClassInfos. Nothing else in these two handlers changes: the name, height, AllowCustomization and the closing handler all stay as they are.

I still need to check the rest of Delivery for any other bare dbHelper, or for model types like Carpet or Service that became ambiguous the same way. Receipt needed that for Carpet. A test should open both Change Task flyouts and confirm the editor gets the Task class info and loads its layout.